The NoFate perk in the scene setup is given a value of 10, while perks that act once or have no timer, such as RainbowBlast and ExtendedAmmobox, get 0. NoFate should be set up the same way as those perks so that it behaves as intended in play.

Each perk in this scene setup is built with Perk(type, localisation key, value). Timed-looking perks carry a positive number, such as Miner at 3 and AirStrike at 6. RainbowBlast and ExtendedAmmobox carry 0. NoFate currently has 10, which probably gives it a running duration it should not have. The simplest fix is to set its value to 0 to match the untimed perks. Special-casing NoFate in the perk runtime would hide the mistake instead of fixing it. I still need to check how the perk code reads 0, and whether it means "no duration" there as it appears to for the other zero-valued perks.

Changing a perk's setup may change random outcomes in seeded play tests. The coop revive test that uses Random.InitState may need a new seed. A test should confirm that NoFate takes effect when it is picked up and is not cut short by a timer.